The app now opens a one-time donation prompt as a non-modal window and waits for it to close. The test fixture dismisses only modal dialogs, so any test that reaches this prompt hangs. Tests need it closed and recorded like other dialogs, identifiable by which form it was.

Today the fixture walks Application.OpenForms. If a folder dialog is expected, it accepts it. Otherwise, for any form other than Main that is Modal, it records the form's private string fields in Dialogs and closes it. The new prompt, Form_Bundle_Q, is opened with Show rather than ShowDialog, so Modal is false and the fixture skips it. Meanwhile the caller spins in a DoEvents loop until DAT_Bundle_Question_Wait goes false, so a test that reaches it waits forever. I still need to check that closing the form clears that flag, probably in its close handler.

I'm adding an explicit type check for Form_Bundle_Q alongside Modal, rather than treating every non-modal form as a dialog, which could close unrelated windows. I'm also prefixing each recorded entry with the form's type name, because the prompt's string fields may not identify it. That prefix changes every entry, so any test that compares Dialogs text exactly needs a look. A test should confirm the prompt ends up in Dialogs under its type name and that the caller returns.